On the email setup tab, typing a malformed custom sender address and leaving the field should not overwrite the saved custom "from" address for the account. Today there is no coverage of that path. A regression test should fix the expected behaviour so bad input never reaches stored notification settings.

The email setup tab, FrmEmailSetup, has a txtCustomSentFrom box, paired with the rdoUseDefaultEmail and rdoCustomFromEmail radio buttons. Leaving the box fires txtCustomSentFrom_Leave, which probably saves the sender. What I need to pin down is that a value like "office at demofirm" is rejected there. The stored CustomFromEmail, read back through ApiOperations.GetAccountEmailNotificationSettings for "demofirm", must still hold the earlier valid address. I'm only adding a test. Whether the handler validates already, or needs a fix elsewhere, still needs a look once the test runs.

To get a known baseline, the test first sets a valid address while the default radio is checked. I assume that change is persisted, though that still needs confirming. Then it switches to custom mode, enters the bad text, and invokes the leave handler directly through Host.Call. Calling it directly avoids relying on real focus events. At the end it switches back to the default radio so later tests start from the default-sender state.